When the update step finishes, the boot goes straight to the Welcome scene without reading the game's own configuration file, Configuration.txt. The welcome screen needs that configuration to start Facebook with its id and offer the login, so the file must be read and kept before Welcome loads.

Today, once the final update step in GameUpdate_Main is reached, the code hides all UI, logs "OK" and calls Application.LoadLevel("Welcome") directly. Nothing reads Configuration.txt, so whatever runs on the welcome screen, probably the Facebook setup, has no configured id to use. I want the read to sit in front of the scene load and not inside the welcome screen. That way the data is already in place when Welcome starts, and the other scenes can reach it through TempleData as well.

The INI reader takes a callback, so the scene load has to move into that callback instead of staying inline. That gives an OnReadINIComplete that casts the result to INIData, stores it in TempleData.Instance.configINI, and only then loads Welcome. The cast with `as` gives null if the reader hands back something else. I still need to check how the welcome code treats a missing config. The file name goes in a field next to configFileName.

A test should boot from the first scene and reach Welcome. It should check that the Facebook login button comes up once loading is done, and that it fails cleanly offline.